The PDF generator's section and data-section classes have piled up `using` directives for namespaces they no longer use. Some of these point at namespaces that probably no longer exist. There is also some redundant qualification that hurts readability and may block a clean build. I want these files tidied up so the code reads cleanly, with no change to how any report is generated.

In this section class, the directives for PDFGenerator.Presentation.PipelineFontSize and PDFGenerator.BusinessLayer.SezioneREPORT look like leftovers. Nothing I touch in the class needs them. The calls that build the area tables use a named argument, `tab.getTabella(tableSetting: tabellaArea)`, in three places. That is the first-table insert before the light-blue background, the one after `tabellaArea.setY(y1)`, and the one after `setCell(70, TextAlign.Justify, ...)`. The named form adds noise, and it ties each call site to the parameter name. I'll pass `tabellaArea` positionally, which should bind to the same parameter, so table output stays identical.

The same tidy-up runs across the other sections and the DataSection classes. There I drop directives like BusinessLayer.Utilita, Manager, Presenter, Logging and DataAccessObjects, and shorten `PDFGenerator.Presentation.ISezione` to `ISezione` in S135 and S146, since those classes already sit inside PDFGenerator.Presentation. The risk is removing a namespace that some line still needs, such as an extension method or a type resolved only through that directive. So I still need to check each removal before relying on it. The project should compile cleanly, and a test should confirm that generated PDFs for the affected sections are unchanged.